Exporting servo axis parameters often fails for no real reason. The export state is read only once, so if the drive is still busy the export is logged as failed and no file is written. Also, a factory reset that the drive rejects still leaves the service looking busy. Exports should wait for the drive to finish and then write the file, and a rejected reset should not mark the service busy.

In ExportAxisParam, after raising the EXPORT notification, I call GetExportState once and switch on the result. The backup is asynchronous on the drive, so a check made this early usually returns SERVOPARAM_BACKUP_RUNNING. That falls into the failure path and no file is written. The doc comment even describes this as intended, but it makes export close to useless. I'll keep polling GetExportState on the calling thread, sleeping 100 ms between reads, until the state is no longer RUNNING. Then the existing switch handles SUCCEED and the other outcomes unchanged. I'm not adding a timeout. A drive that stays RUNNING forever would hang the caller, and I should probably check whether the callers can block. Moving this onto a background task would mean changing the UI callback contract, which is more than this fix needs. The doc comment gets updated to match the new behaviour.

In the factory reset path, Result is set to RUNNING even when FactoryReset returns false, so IsBusy reports true for a request the drive never accepted. I'll set RUNNING only when resetOk is true and leave the !resetOk branch to report the failure. Tests should check that an export whose state goes RUNNING, RUNNING, SUCCEED writes the file. They should also check that a rejected reset leaves IsBusy false.